The sample vendor and order data now names catalog items the way the rest of the system does: videoProjector instead of projectorRental, smallBuffetLunchRegular instead of lunch, continentalRegular instead of coffee. Several tests still ask for the old item names, so they check items that no longer exist and stop catching real regressions in vendor optimization, order processing and cost extraction. The tests should use the new item IDs and keep checking the same behaviour: which item bestav is ordered, how many orders and vendors there are after a VOP message, and the lowest cost before and after extraction.

The vendor tests drive a running backend. One test runs testVO.exe and reads the generated voOrders.xml to check which itemID ends up in bestav's order. Another feeds VOP messages through session.processVOP and counts confirmed orders and known vendors. A third polls vendors.GetLowestCost while the vendor extractor runs and checks the price drop from 5000 to 2500. All of them name items with strings like projectorRental and lunch. Those strings are probably no longer in the sample data the fresh install ships, which now uses videoProjector, smallBuffetLunchRegular and continentalRegular.

The cause is only the vocabulary. The costs, counts and vendor IDs in these assertions stay the same, so the fix is to rename the item IDs in the assertions and in the XML payloads the tests build. I do not want to relax the assertions or add aliases for the old names in the managers. That would hide a real mismatch between the item vocabulary of orders and vendors. A mismatch like that would also make the optimizer's output disagree with what the vendor catalogue prices.

Some edge cases need care. The processVOP test sends a catering order to "Acme Catering" and expects the vendor count to stay at 2, because that label resolves to acme. It then sends an order to "Cheap Screens" and expects the count to rise to 3, because an unknown vendor gets added. With the new item IDs those vendor results should not change, but the item names in the payloads should still be names the catalogue knows. Otherwise the test only passes by accident. In the extractor test, the polling loop waits up to 50 rounds of 100 ms while GetLowestCost still reads "5000". If the item name were wrong, the first assertion would fail at once rather than hang, which is the behaviour I want.

The same rename reaches other tests. The debugger/UI test expects "Item:\tvideoProjector" and builds its template order with that ID. The data-model test reads continentalRegular costs of 300 from bestav and 250 at the lowest. I also plan to pass server.Output as the failure message in the WindowStarted assertions, so a window that never opens shows what the server logged. The sample data files themselves probably carry the new IDs already. I still need to check that vendors.ord and the worldstate agree on each of the three names.

After the change, the tests should pin down a few things. The vendor optimizer gives bestav an order for videoProjector. A catering order for smallBuffetLunchRegular and an AV order for videoProjector are both confirmed, bringing the order count to 2 and then 3. The lowest videoProjector cost starts at 5000 and becomes 2500 from bestav after extraction.